The test seed helper can make users and models, but it cannot set up an organisation directory. There is no way to create departments with parents and members, or roles with members. Tests for jobs that find users through departments and roles, such as entry lists and Dept or Role transactors, cannot be written yet. We also need a way to get names that do not clash between tests, because they share one database.

Today the seed helper only writes Sys_users rows through REPLACE INTO, so nothing fills Sys_organize, Sys_user_organize, Sys_roles or Sys_role_users. The directory-based lookups therefore have no data to work against. I'll add small static helpers beside User. The organisation helper takes an id, an optional parent, a company flag and its members. The role helper takes an id and its members. Both reuse the id as the name, following what User does. Membership has one subtlety: a user's first organisation must be the main one. Instead of passing a flag, the insert works out is_main from whether the user already has any Sys_user_organize row, which keeps callers simple. That is why membership uses INSERT rather than REPLACE: a repeated call adds another row instead of overwriting one.

The tests share one database that stays alive between tests, so fixed ids would leak from one test into another. I'll add a Unique helper that adds a short slice of a GUID to a prefix. The new directory tests should pin down a few things: an entry shows up through the user, through the user's department and through the user's role; Dept transactors give only direct members, not members of sub-departments; and an unknown user gets no entries.